When a save calls the service and the call throws, the user sees the warning, but the method still reports success. The caller then goes on as if the detail rows were stored and does not restore the grids. A failed service call should count as a failed save, so the grids are rebound to their previous rows.

Three of the save paths in this region wrap the service call in try/catch/finally. The catch only shows `MessageBoxHelper.MessageBoxWarning(ex.Message)`, the finally closes the client, and control falls through to `return true`. In the first path it first reaches `SetToolStripButtonsEnable()`. The existing comments even say that an exception still returns true. The caller tests `SaveDetailList(appReqDC, rowDetails, rowProductItemDetails)`, and only a false result rebinds `dgvChildBrowse` to the rows captured before the merge. A thrown service call therefore leaves the merged rows on screen even though nothing was saved.

The fix I want is to return false from each catch, right after the warning. The finally still runs, so the client is closed either way. I'd rather not use a success flag checked at the end, because an early return keeps each path local and matches how the refusal cases already return false. In the first path this also skips `SetToolStripButtonsEnable()` on failure, and I think that is acceptable, since nothing changed. Both comments need rewording to match. A test should make the service throw and check three things: the method returns false, the client is still closed, and the grid shows the pre-merge rows again.